When an account is transferred onto a device, the next launch still goes through the data-migration step and asks for a name again, even though the account arrives already migrated and named. Transfers should drop the player straight into their account with its points and traits intact. Also, migrating old local data into an online profile loses the player's prestige. It should be carried over along with best score and triangle points.

The transfer-in success callback only eliminates the loading box and calls Program.Instance.Restart(). So after restart the game still sees IsDataMigrated and IsRenamed unset, and it runs the local-data migration and the rename prompt over an account the server already holds. That prompt is pointless, and the migration could probably overwrite the transferred profile with empty local data. I will set both prefs to 1 just before the restart. That fits better than teaching the startup flow about transfers, because the startup flow already keys off these flags.

Separately, the migration payload copies BestScore into point and TrianglePoint into trianglePoint, but never reads Prestige. I will read it into _userData.prestige. This assumes the user data type has, or will get, a prestige field, which needs checking.

Tests should cover two cases. First, a transferred account logs in with no InputBox and shows its triangle points and trait levels. Second, a migrated profile keeps its prestige value.